In the servant shape detail dialog, the unlock-requirement loop stores its result in a local called `flag`. The name says nothing about what it holds, so the marker, gray-out and met-count logic is hard to read. Give it a descriptive name and keep behaviour exactly as it is.

Inside the loop over unlock requirements, each cell gets its level and star number set. Then `servant.IsMeetUnlockShapeRequire(unlockServant)` is stored in `flag`. When cell component 0 exists, that one boolean does three jobs: it toggles the met marker, it feeds the inverted gray-out through `SetShowGray`, and it gates the `mCurMeetServantCount` increment. A reader has to trace the assignment to learn what `flag` means. I'll rename it to `meetsUnlockRequire` so each of the three uses reads plainly.

This is a pure rename. The null check on `meetComp` stays, and so does the rule that the count only grows when the marker component exists. The comment already describes that rule. The variable is local to this block, so nothing else in the file or project needs to change. No new test is needed. If one exists, it should keep confirming that the marker visibility, gray state and met count match the requirement check, as they do now.